The title scene is assembled in code, and it leaves out two things the prefabs normally set. The heroes cannot jump, and the camera has no zoom range, so it does not zoom as it does in the real game. Both should behave as the prefabs configure them.

The scene builder creates the GameManager with Add<GameManager> and then fills in difficulty settings, but it never sets characterJumpControll. That field probably stays at its default of false, which would explain why jumping is disabled. The camera helper places the camera at z = -20 and wires up camera and blackBG, but it leaves maxZ and minZ unset. Any zoom logic that clamps between them is then probably pinned to zero, or to an empty range. The fix is to set these fields right where each component is created, using the values the prefab uses: jump enabled, maxZ at -20 to match the start position, and minZ at -30.

I could change the defaults in the component classes instead, but that would affect every other user of those classes, so setting the values locally is less risky. The camera helper is generic over T, so the fix applies to every camera built through it. It is still worth checking that no caller depends on the old unset values. A test should build the scene, then assert that the GameManager allows jumping and that the camera's zoom stays within [-30, -20].